The geometry primitive nodes (Rectangle, Grid, IcoGrid, Disc, Superformula2d, RoundedRectangle, BezierPatch, BezierSurface) still declare their Metadata the old way. They pass "Direct3D11" through the named Category property instead of as the attribute's third positional argument. The Metadata attribute is being reworked so that this third argument is the single way to supply the category or secondary name. Declarations in the old form no longer match it. Bring these eight nodes into line so they build against the reworked attribute and keep showing up under Direct3D11 / Geometry exactly as before.

Each mesh factory method here carries a Metadata attribute with six parts. There is an id string, such as "flt.library.graphics.direct3d11.primitives.grid", and a display name, such as "Grid". The category comes in as the named property Category = "Direct3D11". SubCategory = "Geometry", Author and an empty Help follow. The nodes are grouped in the browser by that category and subcategory, so whatever I change must leave "Direct3D11" and "Geometry" attached to the same nodes.

The Metadata attribute is being reshaped around a third positional constructor argument. The timeline nodes show it: they used to pass their variant label as name2: "Value" and now pass it positionally. The dispatcher and mesh-exporter nodes move Category = "Direct3D11" into that same slot. So the third parameter is probably being renamed, or merged with what the Category property used to set. The named forms then either stop compiling or, worse, stop putting the value where the node browser looks for it. I still need to look at the attribute definition to confirm which of these it is. For this file the fix is the same either way.

I could keep Category as a settable property alongside the new constructor slot, and leave these declarations alone. That would give two ways to say the same thing, with no clear winner if both are set. The dispatcher and mesh-exporter files already pass the category positionally, so this file should do the same for consistency. The fix is purely mechanical: drop "Category =" and leave "Direct3D11" right after the display name, in all eight attributes. The id strings, names, SubCategory, Author and Help stay character for character the same. The Operator, IfAnyChanged and FlowControl attributes and the method bodies are not touched.

There are a few edge cases. The ids here mix casing, for example "bezierPatch2d" and "bezierSurface" next to lowercase ones. I must not normalise them, because saved patches probably refer to nodes by id. BezierPatch uses FlowControl instead of IfAnyChanged, and BezierSurface has neither. That should not matter, but it is worth a glance that I edit only the Metadata line above each. If any Metadata overload takes a different type as its third positional parameter, a bare string could bind to the wrong overload. Checking the constructor overloads settles that.

Beyond this file, every other use of Category = or name2: on Metadata in the project has to move the same way. Otherwise it will either fail to build or quietly lose its category. A search across the solution for both forms should turn up any stragglers. That includes nodes without a SubCategory, like the dispatchers. Any code that reads the attribute back, such as node registration or the browser's grouping, probably already reads through the reworked attribute. I should still confirm it picks up the category from the constructor argument.

A useful test reflects over these eight methods, reads their Metadata, and asserts three things per method: the category resolves to "Direct3D11", the subcategory is "Geometry", and the id and display name are unchanged. A second check for the timeline nodes should confirm that labels like "Vector2" and "Color" still come through as the secondary name. Together these pin down that the third argument is read the same way whether it is a category or a variant label.